The trial-gun purchase view can be opened but has no way to close it. Its close button does nothing, so the player stays stuck in a paused battle and a test has to unpause the game by hand. Pressing close should hide the view and resume the battle without buying the gun.

WeaponTSModule today has monoInitHavePar() and show(); show() logs the gun and sets isShowView to true. The battle is paused while the offer is up, and nothing in the module ever clears isShowView or undoes that pause. The buff test works around this by calling battleSceneManager.PauseGame(false, 0) directly. I want the button itself to do that. I am adding a CloseClick handler that sets isShowView to false and calls SceneTalkManager.instance.battleSceneManager.PauseGame(false, 0f). It stays on the module rather than in a separate close script, because the module already owns isShowView. I also add a line to the class summary about it. The "Close" child's OnClick still needs to reach this handler. That wiring probably lives in the view setup and needs a look.

Closing must not buy anything. The trial should keep running, so the player's own gun comes back when the buff ends. The test should press Close through SendMessage("OnClick"). It should then assert that isShowView is false, Time.timeScale is 1, and PlayerStoreData does not own gun 72. After that it runs the clock past the buff and checks that the Pistol is back.